On the offer screen, when a user has more than one saved card and taps a card row, the adapter's getters for the selected card (getIdCardSelected and the id) return whichever card was drawn last in the list rather than the one tapped. Payment can then go to the wrong card. The getters should report the card in the row the user tapped.

Right now GetView writes idcard and id from listtokenDB[position] every time it binds a row. Since each bind overwrites these fields, they end up holding the last row the list drew, not the row the user tapped. With one card nobody notices. With two cards (4242 and 1881), tapping row 0 can still leave the getters on the second card. The selection has to be recorded when the tap happens, not when the row is drawn. So I pass position into activateClickableRow, the same way activateLongClickRow already gets it, and move both assignments into the layoutScroll.Click handler, inside the existing if(cliked) block. The card is then recorded only while clicks are accepted. I am not keeping a separate field tied to the checkbox's visibility. Setting the card in the same handler that moves the check mark is the smallest change.

The existing comment says handlers pile up on recycled views, so one click can fire handlers for older positions. That could still pick the wrong card, and it needs a look on its own. The test should add a second card, tap row 0, and check that getIdCardSelected returns "card_4242" before the pay button is tapped.